The script for S381 line 123 writes its result to line 121. Line 123 is read elsewhere but never gets a value, so it stays empty, and line 121 holds a figure that is not its own. The eight-percent result should land on line 123.

S381_2_S381Line123_Script reads seeCalc313 from S381_2, multiplies it by 0.08m and assigns the product to "S381Line121" for the current multiple. Its own doc comment says it is named for line 123 but assigns line 121, and that line 123 is read elsewhere but assigned by none of these scripts. So whatever consumes line 123 probably sees no value, while line 121 carries the eight percent of line 112. The likely cause is a slip in the target field name. The fix is to change the assign target to "S381Line123", leaving the inputs, the rate and the multiple handling alone, and to rewrite the comment to state the rule plainly.

Line 121 may rely on this script today, so I still need to check whether anything else assigns it or whether it needs its own script. A test should set seeCalc313 to 50000 and expect 4000 on S381Line123 for the current multiple. It should also confirm that this script no longer touches S381Line121.